The Xbox user service has a few spots that are harder to read than they should be. The editor XUID parse goes through a pointless signed/unsigned round-trip that needs a comment to explain it. The silent add-user path passes a bare 0 as the HResult. The resolve-issue callback casts its result for no reason. I want these tidied so the intent is obvious, with behaviour left exactly as it is.

In the editor branch, CurrentUser.XUID comes from UInt64.TryParse on the configured Xuid, or "0" if there is none. The parsed ulong is cast to long, then the whole conditional is cast back to ulong. A comment admits the value is unchanged bit for bit. So the casts do nothing and only invite doubt. Using xuid directly, with 0 on failure, gives the same result: a missing config, or a string that is not a valid unsigned number, still yields XUID 0. I keep the comment about that fallback and drop the one about the round-trip. In the editor add-user shortcut, the literal 0 passed to XAddUserResult is S_OK, as the nearby comment says. Using the named constant makes the link to LoginUserInternal's success path readable. That constant is probably already reachable from this class, since nothing else is changing; I should confirm it compiles and is zero.

For XUserResolveIssueWithUiUtf16Async, the callback argument is probably already an int HResult, so the (int) cast is redundant. I need to check the delegate's parameter type before dropping it, because an enum or uint there would need the cast. The blocking XAPI.WaitFor with -1 stays as it is. A test should pin down that the editor XUID equals the configured value, including values above long.MaxValue, and is 0 for null, empty or non-numeric input.